This passport file fails to compile. In two places where a passport upload is abandoned or errors out, the current game speed is stored in a float. `ClockSpeedModel.CurrentGameSpeed` returns a `Gameflow.GameSpeed` value, not a number, so the assignment does not build. The build needs to succeed without changing what happens at runtime: the game speed should still be unlocked afterwards.

In both failure branches, after clearing the sim's passport flags (`IsTravelingForPassport`, `IsAwayForPassport`, and `mCurrentPassportChallengeID` in the error branch), the code reads `Sims3.UI.Responder.Instance.ClockSpeedModel.CurrentGameSpeed` into a local declared as float and then calls `UnlockGameSpeed()`. The property is typed as `Sims3.SimIFace.Gameflow.GameSpeed`, and that type does not convert implicitly to float, so the assignment is a compile error. The existing comment says the value read here is never used.

I could delete the unused read, but removing it changes the file more than the build needs. I'll declare the local with the fully qualified enum type instead, which keeps the read and the unlock exactly as they are. I'm writing the name in full for the same reason other files in this build-fix effort now fully qualify names like `Sims3.SimIFace.Objects`: it avoids ambiguity with `Sims3.Gameplay` namespaces. Nothing else in the method has to change. The check that matters is that the file compiles, and that both paths still call `UnlockGameSpeed()` after clearing the flags.